The field-dispatch methods across the IdaDataContract classes, such as getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, all write their switch as switch ((fieldId%10)), with a redundant extra pair of parentheses. This is noise that style analyzers flag and readers trip over. The wanted outcome is one parenthesis pair throughout, with no change in how any field id is dispatched.

Each dispatcher buckets a field id by its last digit with fieldId%10, then compares the full id inside the matching case. Right now the expression is wrapped twice, as in switch ((fieldId%10)). The inner pair adds nothing, because the switch syntax already requires the outer one. Dropping the inner pair cannot change the value or type of the expression, so case matching stays the same. A negative id still gives a negative remainder, matches no case, and falls through to the default return, as the comment in getFieldValue says. I am keeping the mixed spacing (fieldId%10 versus fieldId % 10) and the other odd forms, such as the redundant parentheses in if ((fieldId == 8649670)) and the case ((int)(10958545 % 10)) label. That keeps this a narrow, reviewable sweep limited to the switch headers.

The same pattern appears in many sibling classes. Empty switches and default-only switches get the same edit, so no caller is affected. A test only needs to confirm behaviour is unchanged. A known id from each bucket, for example 9138630, should still resolve through getFieldValue, getFieldDef and getFieldAttribute. Unknown and negative ids should still return false or null.